The device model was renamed: device states, failure codes, display levels and the answers about closing a program on the remote PC now use a new vocabulary. The checks for device line texts and for occupant-close reports still use the old names, so they no longer match the model. I want these checks moved to the new names, with every expected sentence kept word for word. The user-facing wording of device lines and close reports must not drift while the names underneath change.

These checks build made-up device statuses and close answers, then compare the text the client produces with fixed sentences. Today they use the old names: DeviceFailureCode.FeedInUse, ScreenLocked, RateLimited, VoicemeeterUnavailable and InvalidValue; DeviceLevel.Occupied; DeviceState.InUse; and DeviceOccupantCloseStatus.Refused and Busy. The model has been renamed, so each reference has to move to its new name. The expected strings stay exactly as they are, because they are what the user sees.

Most of the mapping is one to one: FeedInUse becomes Occupied, ScreenLocked becomes AccessDenied, RateLimited becomes LimitReached, VoicemeeterUnavailable becomes ComponentMissing, and InvalidValue becomes MalformedParameters. The occupied microphone line now carries DeviceLevel.Problem where it had DeviceLevel.Occupied. That also shows up in the expected line for the microphone with one holder, so both places change together. For the status that has no occupants, the one that had DeviceState.InUse, I use DeviceState.Offered. That check is about the Occupied code and the host's words, which produce "is in use: the host said so", so the sentence should not depend on the state.

The close statuses need the most care, because one name moves to a different meaning. The old Refused meant the program is still running, so those cases become StillRunning. The old Busy meant the host declined and gave a reason, so those become Refused. I have to move the old Refused cases to StillRunning before reusing the name Refused. Otherwise the "still running" checks would quietly test the refusal path. The comment "Busy with host words…" becomes "Refused with host words…". The comments that name ScreenLocked and RateLimited as fallbacks also change to AccessDenied and LimitReached, so they describe the code as it now is.

The checks call a small helper, After, which reports on MadeUpDevices.Recorder. I define it in this file as a thin wrapper over OccupantText. It passes status, ended, detail and text through and maps continues to the canEnd parameter. Its defaults are an empty text and continues set to false, which fit the calls that give only a status, a flag and a code. Because the class is partial, I still need to check that no other part of it already declares After with this signature, since a duplicate would not compile.

Edge cases to keep: the answer-by-code grid must still hold 7 answers and 7 codes. It includes null, the cast (DeviceOccupantCloseStatus)9 and the cast (DeviceFailureCode)999, so unknown values still run through the text code and never show a raw number. In the answer list, StillRunning takes the slot next to Closed and Refused follows it, so the count stays at seven. The Unsupported and Closed statuses with the occupied code must keep the same words in parentheses.

What the tests should pin down: each renamed code gives exactly the sentence its old name gave. "Still running" gives no advice while a further question may follow, and it advises closing the program on the remote PC once the program was ended or cannot be ended. A refusal without host words falls back to "the remote PC does not allow it now" for AccessDenied and to the try-again-in-a-minute text for LimitReached. A failed end reads "could not be ended", followed by the host's words. Other check files are being moved to the same vocabulary, so the whole check suite should build and pass against the renamed model.